The door test only covers a door that another player places by sending both halves over the network, and the local player then taps it open and shut. Nothing checks the more common path: the local player takes a door from the creative inventory and places it on the ground they are aiming at. That path should work like this. The door appears whole on this client. Only its lower half is sent to the server, and every client builds the rest. Tapping it then opens and closes it for everyone. Removing the lower half should clear the whole door.

Today the test calls ToAimedBlock and ignores its result. It scans down column (8, 11) from y = 100 to find the ground, then has the Peer send two put_block_action messages for chunk 0, 0: the lower half with tdl 64 and the upper half with 64 | 8 << 16. It waits until a ModifiedBlock counter on IProcessEventService reaches 2. It looks up the door's screen position once and then holds that point twice, expecting data bit 4 on the lower block to go to 4 and then to 0. Each tap must be matched by a PUT_BLOCK that carries that bit. Cleanup removes both halves through the peer.

The gap is that the door never comes from the player's own hands. Placing a held door is the part most likely to break: the item has to put the lower half, the client has to fill in the upper half, and only one message should leave. So I want the test to place the door itself. I'll take the Vector3i that ToAimedBlock gives back as the ground block. The lower half sits one block above it, and I compute its index as Index(ground) + 1. That assumes the index steps by one in Y. Index and the return type of ToAimedBlock both still need a look. I'll select the first ItemDoor in IInventoryCreative.MainInventory with PickInventoryItem and hold Aim for one frame.

Once the door is placed, I assert that the block at ground.Y + 2 has id 64 locally. That shows the client completed the door. I also expect the peer to see a PUT_BLOCK for the lower index whose low byte is 64, with no separate message for the upper half. I'd rather check what goes out on the wire than count ModifiedBlock events. The counter only proved that changes arrived. It said nothing about the traffic this client sends. With the event hook gone, BlockInfo and IProcessEventService are no longer used, so the Block and Network usings can go. ItemDoor needs the Item.Data using.

The tap loop keeps the same expectations: bit 4 on the lower half, at ground.Y + 1, reads 4 and then 0, and each toggle goes out as a PUT_BLOCK on the lower index. One thing I want to change is where the tap lands. An open door probably occupies a different part of the screen than a closed one. So I'll search the 16 by 12 grid of screen points with IRayBoxCollisionService again before each tap, rather than reusing one point found up front.

Cleanup gets simpler. The peer sends a removal only for the lower index, and I wait until the upper half at ground.Y + 2 reads id 0. That covers a second requirement: removing the lower half should take the upper half with it on each client. If it doesn't, RunUntil will spin until it gives up, so that behaviour needs checking in the door handling. Cleanup goes in finally so a failed assertion still leaves the world clean for the next test.

Edge cases: if the creative inventory has no door, Array.FindIndex returns -1 and PickInventoryItem would get a bad slot. The test should fail there, plainly. The aimed ground must also have two free blocks above it, or the placement check at Y + 2 fails for the wrong reason. The test should pin down four things: the placed door is whole locally, one lower-half message leaves, the open state toggles both ways and is broadcast, and removing the lower half clears the door.